When I open relic details from a hero's formation and swipe to a different relic, the unequip and swap buttons still act on the slot of the relic I first opened, not the one on screen. Acting on the wrong relic is confusing and can remove the wrong item. These buttons should always target the slot of the relic currently displayed.

Today XRelicDetails holds mSelectedIndex privately. It is set when RefreshInterfaceInfo is called with isOnFormation, and unequip and swap act on that formation slot. When the details item handles a page change during a formation view (XTeams.sXTeams.mIsRelicsDetailsInFormation), it refreshes the page dots and calls RefreshContent with the new mItem. Nothing updates the selected index, so after a swipe the buttons still point at the first relic's slot.

The simplest fix is to work out the slot again at the point where the page changes. I can use GetLineUpRelicsIndex with the shown item's Id, passing whether the view is not ELookOtherHeroes, since that presumably picks whose lineup to search. That needs mSelectedIndex to be writable from the item class, so I make it public. Routing the swipe through RefreshInterfaceInfo instead would also reset button and sell state, which seems heavier than needed. I still need to check what GetLineUpRelicsIndex returns when the Id isn't found. A test should open a formation relic, swipe to another, and confirm unequip removes the swiped-to relic. I also update the doc comment on RefreshInterfaceInfo to say that a page swipe moves the selected slot to the shown relic.